Cell types are compared as bare integers in the falling-tile logic, where 2 and 1 stand for empty and no cell. That makes the code hard to read and easy to break. Cell-type checks should read by meaning, so the gravity code's intent is obvious.

In the tile-falling loop I look upward from a destroyed slot. A cell counts as "transparent" when boardData.cells[upIndex].Type is 2 or 1, and I keep stepping up by boardData.level.width while the cell is transparent or destroyed. The guard upIndex < 0 stops the walk past the first index. The same test is written twice: once before the while loop and again inside it. Nothing says that 2 means an empty cell and 1 means no cell. I replace both with CellType.Empty and CellType.None so the two copies stay in step and say what they mean. I am not merging them into a helper; the goal is naming, not restructuring.

Matching changes are needed where the neighbour lookup compares grid cells to 2, and where a cell is reset to 0, which becomes CellType.Tile. I will still need to confirm that the named values match 2, 1 and 0 exactly. I also need to confirm that Type and the grid's cell field accept them. The value 666 in the other check stays as it is for now. A test should pin down that tiles still fall through gaps of several empty and missing cells, and stop at the top row.